The building drop-down field freezes or hangs when its selected building value is set, because looking up the building's address blocks the UI thread while it waits for the server. When the lookup does finish, the list entry and the address tooltip don't reliably appear until something else causes a redraw. The field also crashes when no profile data is in the session. The field should stay responsive while the address loads, redraw itself once the building and tooltip details arrive, redraw after its first-render setup, and tolerate missing profile data.

When the value is set and not null, the property setter calls `httpService.setTokenNA()` and builds JSON options. It then starts `GetFromJsonAsync<MiniBuilding>` against the address-by-id endpoint and reads `task1.Result`. It does this twice: once to seed `DataSourceObs` from startup data, and once to fill the tooltip fields `TTZip`, `TTVis` and the others. Blocking on `.Result` inside a Blazor component ties up the renderer's synchronization context. Depending on the hosting model, that either stalls the UI or can deadlock. Even when it returns, nothing asks for a re-render. The component also gates rendering through `shouldRender`, probably in a `ShouldRender` override, so the new data can stay invisible.

A property setter can't be async, so I can't simply await in place. Moving all of this into `setValues()` or a parameters-set hook would change when the lookup runs relative to the value assignment. I'd rather keep its place. I'll wrap each block's body in `_ = InvokeAsync(async () => { ... })`, replace `.Result` with `await task1`, and at the end set `shouldRender = true` and call `StateHasChanged()`. `InvokeAsync` puts the work on the renderer's context, so calling `StateHasChanged` from the continuation is legal. The setter still assigns the backing field and runs its callbacks synchronously, as the existing comment requires. What changes is that `DataSourceObs` is now filled after the callbacks return rather than before. Any parent that reads those right after setting the value needs a look. If the lookup returns null, the tooltip fields are still left as they were, and the component still re-renders.

There are two smaller fixes. First, the vocabulary merge calls `Encoding.UTF8.GetString(profileData)` even when the session had no "ProfileDataID", and that throws on null. I'll check `profileData != null` before the existing condition. Second, in the first-render path, after `setValues()` and creating `ObjectReference`, `StateHasChanged()` is called without raising `shouldRender`, so that redraw may be suppressed. I'll set `shouldRender = true` before it.

A test should set the value against a stubbed HTTP client whose response is delayed, and confirm the setter returns without waiting. After the response resolves, it should check that `DataSourceObs` holds the building, that the tooltip fields reflect it with `TTVis` true, and that the markup re-rendered. A null response should leave the tooltip unchanged without throwing. Running the merge with no profile data in the session should not throw. The first render should produce output that reflects what `setValues()` loaded.